The setup tool's configuration code parses database connection strings with the OLE DB builder, even though it only reads or copies plain key/value pairs. This should work for any connection string, with no OLE DB dependency, so the setup form can be started and tested reliably.

Today PathToTxtFile builds an OleDbConnectionStringBuilder from the stored DBConnectionString only to read DataSource. From there it looks for folders.txt beside that path, then falls back to the archive data folder. The code elsewhere in the setup that splits the MS SQL connection string and extracts the password uses the same OleDb builder. None of these places needs anything OLE DB-specific, so the provider-specific builder is probably more than the job requires and may behave differently for strings that are not OLE DB strings. I will switch all of them to the generic System.Data.Common.DbConnectionStringBuilder and read "Data Source" through its indexer, which matches keys without regard to case.

One difference needs care. The indexer throws when the key is missing, whereas the OleDb DataSource property likely returns an empty string. Either way, Path.GetDirectoryName probably rejects the result, so a missing data source probably fails in both versions. The other setup callers need the same switch. A test should start the main setup form from a server installation and check that folders.txt is found beside the data source.